Saving a viewed trial under a new name loses information. A trial can list a device that never changes, such as a button with a starting intensity and a color but no change events. When I open such a trial, delete that device's lines in the grid and use Save As, the file I get should be the one I picked. It should still describe that device with its hand and starting intensity. Today the device's settings do not survive the round trip, so the saved file no longer matches the experiment.

The save path seems to rebuild the devices section of the XML from what the diagram currently holds: the grid's lines and the change events behind them. A device with no changes is probably known to the writer only through its lines. Once those lines are selected and deleted, the device has nothing left to reconstruct it from, so its element or its start_intensity goes missing. There is a second concern. Save As has to write to the path the user picked, not back over the source log. I want to check which path saveAs actually uses and fix it there if needed.

I would rather not rebuild device attributes from drawn lines at all. The device list in the loaded data is the real source. The writer should keep each device's declared attributes, such as hand, start_intensity and color, whether or not any lines or changes still refer to it. Deriving the start value from the first line breaks exactly in the case where there is no line. Devices that do have changes must keep being written as they are now.

The test builds that case on purpose. It takes the menu_marking trial and adds a green button with start_intensity 2 to its devices. It imports the folder and opens the log under menu, marking, correct, kpkvlrrv. It finds the green line, drag-selects around it with the right button, and deletes it, checking afterwards that no green line is left. Then it calls saveAs with a fresh path. The test should load exactly that chosen file and assert that the button element there still carries start_intensity "2". That pins down both the target path and the retained device.